The designer code for a wizard form in GaltaVan.LabAssistant.Experiments.Controllers creates deviceGroupsControl and deviceGroupsSelector using GaltaVan.LabAssistant.Experiments as their namespace. The project is being regrouped into new namespaces, so the form must name these controls by their proper namespace again so it keeps building and opening in the designer.

The form's InitializeComponent creates deviceGroupsControl and deviceGroupsSelector with fully qualified names under GaltaVan.LabAssistant.Experiments, next to the DevExpress split container and the ExperimentSequencesEditor. The rest of this restructuring moves types into other namespaces. New files, for example the add-comment and end-experiment dialogs, go under Experiments.Controllers, and a using for Experiments.Results becomes LabAssistant.Results. So DeviceGroupsControl and DeviceGroupsSelector probably now live in GaltaVan.LabAssistant.Experiments.Controllers too, and the old qualified names no longer resolve.

The designer writes fully qualified names, so I update both constructions to Experiments.Controllers and leave the rest of the form alone. A using directive won't help here because the designer would keep regenerating the full name. Each field declaration further down the file probably carries the same qualified type and has to match, and it still needs a look. Success means a clean build and the designer opening the form with both controls placed as before.